The test file spells out System.Windows.Forms.Timer in full every time it reads a private timer field from the form. This makes the assertions noisy and hard to read. The tests should refer to the WinForms timer by a short, unambiguous name, and their behaviour should stay exactly the same.

The tests fetch the form's private timers with the Private helper, using the field names "trayAnimTimer" and "processTimer", and assert that Enabled is false. Each of those calls carries the fully qualified System.Windows.Forms.Timer type argument. That is verbose, and it is probably there because a bare Timer would be ambiguous with System.Threading.Timer or System.Timers.Timer, which may come in through global or implicit usings. I can't simply import System.Windows.Forms, because that would likely reintroduce the ambiguity. A file-level alias, Timer = System.Windows.Forms.Timer, resolves the name to the WinForms type explicitly.

With the alias in place, every Private<System.Windows.Forms.Timer> becomes Private<Timer>. The resolved type is the same, so the reflection lookups and the assertions behave identically, and no new test is needed. The one thing to confirm is that nothing else in the file relies on Timer meaning some other type, because the alias would shadow it.